When a tag exists in or resolves from a dynamic datasource, the lookup reads that source's priority and hash using the name the source reports about itself. If that name differs from the name it was registered under, the lookup fails or returns the wrong entry. The priority and hash should always come from the name the datasource was registered with.

Both searches, the one in TagExists and the one that resolves a tag, currently walk _datasources.Values. When a match turns up, they index _datasourcePriorities and _datasourceHashMap with ds.Name. Those maps are probably keyed by the same name as _datasources, meaning the registration name. ds.Name, though, is whatever the implementation returns. A datasource whose Name differs from its registration key, or changes after it is registered, would then throw KeyNotFoundException or pick up another source's priority and hash. So I will iterate _datasources.Keys and fetch each source by key. The same registration key then indexes all three dictionaries. I'm choosing this over looping KeyValuePair entries only because it is the smaller edit, and the behaviour is the same either way.

Everything else stays as it is: the iteration order, the first-match-wins rule, and the unchecked ITagResolver cast. I still need to check how registration populates the three maps, to confirm they share a key. A test should register a dynamic source under a name different from its Name property and assert that both TagExists and tag resolution return the priority and hash stored for the registration name.